Syncing a return batch from the returns screen is unreliable. The background sync reads the batch number and carrier straight from the form's controls while off the UI thread, which can fail or pick up inconsistent values. It also treats an empty lookup result as data. The sync should use the batch and carrier the user entered when starting it, and skip rows with no results.

Right now the click handler starts bwSincroniza with RunWorkerAsync() and no argument, and bwSincroniza_DoWork reads BatchTxt.Text and CarrierListCB.Text itself. DoWork runs on a thread-pool thread, so that is cross-thread control access. WinForms can throw on it, and the values can change if the user edits the form mid-run. The clean fix is to capture both strings on the UI thread and pass them as the worker argument, a string array of batch then carrier. DoWork then casts e.Argument and indexes 0 and 1. That beats Invoke-ing back to the UI from DoWork, because the values are snapshotted once at start. The same form logic exists in another screen, so it gets the identical change.

Separately, the check on dt2 uses Rows.Count > 0 || dt2 != null. That is true for any non-null table, so the code enters the product branch even when the lookup returned nothing. It needs to be && so an empty table is skipped. The sibling screen's grid column is also bound to carrier_name under a "Tracking number" header. It should bind to tracking_number. A test should confirm the sync uses the batch and carrier typed at start, and that a zero-row lookup does not enter the branch.